Setting Id on the API models to null or an empty string throws, because the value goes straight to Guid.Parse. Clients that send a blank id for a new or cleared record fail. A blank Id should clear the underlying Guid, and malformed text should still be rejected.

Right now the Id setter on this NoSQL option model passes the incoming text straight to Guid.Parse and stores the result in GuidNoSQLOption. The getter already treats a null GuidNoSQLOption as "", so a model can read back an empty Id. Assigning that same "" back, for example when a bound or round-tripped object is rebuilt, throws. Null throws as well. The round trip is asymmetric, and that is the bug. The same pattern repeats across the sibling models (notifications, tasks, module roles, users, settings, app templates, sync match defs, MyAccount), so each of them gets the same fix.

I'll check string.IsNullOrEmpty and assign null; otherwise the text still goes to Guid.Parse. I'm choosing this over Guid.TryParse because TryParse would quietly turn garbage into null and hide client errors. Whitespace-only text still reaches Guid.Parse and throws, which I think is acceptable. The doc comments need updating to match. Tests should cover: null clears the Guid, "" clears it, a valid GUID round-trips, and malformed text still throws FormatException.